When a promotion's computed share for a sale line exceeds what is still left to discount on that line, the line gets clamped, but the promo record and its reported saving still count the full share. Saving totals and per-line promo breakdowns should reflect only the discount actually applied. A promotion that ends up applying nothing should not be listed on the sale.

In the loop that spreads a promotion's per-line amounts across s.Lines, each line with a positive per[i] gets it added to Discount and is then clamped so Discount never exceeds Gross. But the unclamped per[i] still goes into l.Promo through AddPart and into h.Saving. So when earlier promotions have already used up most of a line's gross, the promo header overstates the saving. The line's promo parts then no longer add up to its Discount. After that, h is added to s.Promos no matter what, even if every line was already fully discounted.

I'll work out the amount that actually fits first: the smaller of per[i] and the remaining room, Gross minus Discount, floored at zero. I'll skip the line if nothing fits, and use that same amount for Discount, the promo part and the saving. The existing clamp can stay as a guard. I'll add h to s.Promos only when its saving is positive. Tests should stack two promotions on one line so the second would push past Gross. They should check that h.Saving equals the increase in line Discount, and that a promotion which adds nothing is left out of s.Promos.